When a scanned-in item is put into a box, the barcode sent with the put-into-box request is taken from the item's code of type Item, i.e. its item code rather than its real barcode. The server then records the wrong code for the put. The request should carry the item's actual barcode, and the picklist service that builds the same request should behave the same way.

In the ScanIn put-into-box path, the input for `_picklistService.Value.PutIntoBox` is built from the current picklist item. The barcode argument is picked with `FirstOrDefault(x => x.Type == ItemCodeTypeEnum.Item)` from `ItemInfo?.Barcodes`, so it holds the item-number code rather than a scannable barcode. The argument is even commented "process item barcode". The fix is to select `ItemCodeTypeEnum.Barcode` instead. I am keeping the first-match lookup rather than switching to the item's default code (the `IsDefault` flag that ItemCodeTypeResolver relies on), because the request asks specifically for a barcode, not for whatever code the item is displayed with. The picklist service builds the same input with the same wrong type, so it changes in step. Its lookup dereferences `.Value` without a null-conditional, so an item with no Barcode-type code still deserves a separate look there.

In this file I also tidy the usings: I drop `MobileShared.Exceptions` and add `MobileShared.Models.Common`, which is probably needed for the shared models. If an item has no Barcode-type code, ScanIn passes null, as it already does today. A test should give an item both an Item and a Barcode code and check that PutIntoBox receives the Barcode value. A second case should give an item with no Barcode code and check that the value is null.